The edit-mode constants for quotes are named EditMode2 and Editable2. The "2" suffix means nothing and is easy to confuse with the real Display2 value. Readers and callers should see plain names for the class and the editable state, with all usages updated to match, so the intent reads clearly.

Inside E010_Common, the static class EditMode2 holds Display = 0, Editable2 = 1 and Display2 = 2. These mirror the EditMode values on the quote-entry view model. EditModeDisplay marks the spread read-only whenever the mode is not Editable2. The suffix on the class and on Editable2 adds nothing. It also muddies the one suffix that does matter: Display2 is a separate display state from Display. So I rename the class to EditMode and the constant to Editable, and I leave Display and Display2 as they are. The numeric values stay the same, so behaviour does not change.

This is a pure rename. Every reference has to move with it. That includes the view code that switches to the editable mode after clearing the breakdown lists, and the toggle that chooses between Editable and Display2. I also need to fix comments that still say Editable2. A project-wide search for "EditMode2" and "Editable2" is still needed to catch files I have not opened yet.

Inside E010_Common, the new class name EditMode is probably the same as the view model's EditMode property. References from outside are written as E010_Common.EditMode, so they should resolve without trouble. Even so, each use needs a compile check. A test only needs to confirm that EditModeDisplay makes the spread writable for Editable and read-only for Display and Display2.